The buyer dossier model used by part 024's work area has no way to show the dossier's human-readable state label. It also has no way to give the id of the message box that holds its suppliers' documents. The work area needs both values on the dossier model to display the state and to link to the suppliers' documents.

The generated dossier model in the Generated namespace builds its value nodes in the constructor. Each node is created and registered with AddChildNode, including State and BaseState, the latter a BuyerDossierStateValueNode. None of these nodes carries a display label for the state, and none carries a reference to the suppliers' documents box. The work area therefore has nothing to bind to for either. The sibling result-set models for amendments, comparative analyses, procedure requests and awards already expose a StateLabel string node. For consistency I'll add a StringValueNode StateLabel, plus an Int64ValueNode for the box id. An Int64 fits because the sent-documents model already uses Int64ValueNode for MessageId.

Declaring the properties is not enough. Each node must also be instantiated and passed to AddChildNode in the constructor, right after BaseState. Otherwise it never joins the tree, and binding and serialization probably skip it. The query or mapping that fills this model still needs a look so both values actually get populated. A test should check that a freshly built model has both nodes non-null and registered as children.